The task panel only fires the task-list request. Nothing on the panel side is set up to take the replies or the pushed task updates. When tasks are done, it also opens its completion tip directly instead of going through the shared menu-opening path. The panel should receive task data through the same notification flow the other modules use. The tip should open through the common module-open route, so task handling is consistent with the rest of the UI.

Right now `onInitUI` sends "sTaskList" through `AppFacade`, but no mediator is tied to this panel. The results, which probably come back as "rTaskList" and "rTaskUpdate" from the new task proxy, have nowhere to land on the panel. I'll register a `TaskMediator` under `TaskMediator.NAME` with `this` before sending the request. That way the mediator is listening when the reply arrives. `HunterWindow` does the same thing in `OnStart`, and removes its mediator in `destroy`. I need to check whether this panel has a teardown where `TaskMediator.NAME` should be removed. Otherwise reopening the panel may register a second time.

At the end of the update, the condition stays as it is: `hasTask(3)` or `hasTrialTask()`, and not guiding. Only the action changes. Instead of calling `TaskTipsPopup.getInstance().show()`, I send "menuOpen" with `ModuleParam("taskDoneTip")`. This lets the menu system own opening the tip. I still need to confirm that "taskDoneTip" is a registered module. A test should check that the tip opens only under that condition, and that the panel receives task data after initialization.